The `BalloonOptionsHaveTheirDefaults` test in the P048 test class mixes two unrelated things. It checks the default values of balloon parts-list options, and it also checks that an asset wrapper hands back the same asset. It should come out of the suite, leaving the class with only its focused type-conversion checks.

The test builds a `BalloonPartsListOptions` and asserts its defaults: `Level` is `kPartsOnly`, the numbering scheme has `MinimumDigits` 1, `Delimiter` ".", and `kDecimalNumbering`. It then creates an `Asset` and checks that `new AssetWrapper(asset).Asset` is the same instance. The asset check has nothing to do with balloon options, so the test name misdescribes half of what it does. The rest of the class is narrow identity checks, such as the `AngularDimensionTextPositionSpec` conversion just above it.

I could split the test into two, but the request is to drop it. So I am deleting the whole method and leaving the class closing intact. Nothing else in this file depends on the method. I should still check whether other tests cover those defaults or the wrapper, and whether any usings become unused. No new test is needed. The remaining tests just have to compile and pass as before.